Two results disagree with what users expect. The cell page names the Laue class in a form that is not its Hermann-Mauguin symbol; spinel should read "m-3m", both in the engine's results and in the cell the CIF library reads. When atom types carry charges (Mg2+, Al3+, O2-), the |F| in the reflection table differs from the reflection explorer's |F| for the same cell and reflection. Both should use the ions' scattering factors. The reflection table's 2θ should also be where the peak is drawn, with zero and displacement included. The tests need to pin all of this down.

The interpreter fills `result.Cell.Laue` from `SGMethods.GetLaue(...)?.ToString()`, and the library's `Cell` does the same. That gives the text form of whatever `GetLaue` returns, probably an enum member name, and not the symbol a crystallographer reads. The fix is a symbol lookup in `SGMethods` used by both producers. On the test side I want one assertion covering both paths. I build a `ResultsCellViewModel`, feed it the cell from the spinel run, and compare its `Laue` and the `Laue` of `CellInscriptionReader().Read(Spinel).Cell` together against "m-3m". Spinel is cubic Fd-3m, so m-3m is the right answer. The view model probably needs its services set up first, so the test creates a `ViewModelServices` before using it.

For the structure factor, `PatternCalculator` computes f from `ScatteringFactors.F(atom.Element, s)`. That is the neutral element's form factor even when the type names a charge. The reflection explorer, `ReflectionExplainer.ExplainResults`, goes through the library, which takes the ion's f0. The engine should use `XrayScattering.F0` whenever `AtomMethods.TryCorrectAtomName` resolves the type to something other than the bare element. Types the tables don't hold fall back to the neutral factor as before.

To test this I need a charged spinel. Rather than adding a second fixture string, I'll give `SpinelAsync` an `ions` flag that rewrites the shared `CellAndWyckoffTests.Spinel` text: "Mg " becomes "Mg2+ ", "Al " becomes "Al3+ ", and `O "` becomes `O2- "`. The trailing space and quote keep the replacements to the type column. I still need to check the fixture's layout to be sure nothing else, such as a label, matches those patterns. The test takes the 311 reflection from the phase, a strong spinel line, and compares its `F` with the explainer's `FAbs` at 1.5406 Å to six places. Both sides start from `phase.Cell`, so any difference left must come from the form factors. The default `ions = false` keeps the existing callers unchanged.

The third change is a consequence of moving the table's `TwoTheta`. It now includes `e.Shift(...)` and the microstructure shift, so the column shows where the peak is drawn. The silicon 111 test with a graphite monochromator, a zero of 0.05 and a displacement of 0.001 derives θ from `r111.TwoTheta`. With the shift folded in, that θ is no longer the Bragg angle that the polarization and the displacement term use. I'll compute θ as asin(λ / 2d) from `r111.D` instead. That is the unshifted angle, and the expected polarization and `ShiftPeak` formulas stay as they are.

I considered asserting the Laue symbol only through the interpreter's results. But the library's `Cell` has its own copy of the conversion, and the two paths could drift apart, so checking both in one tuple is cheap and catches that. For the ion test, I could compare against a hand-computed |F|. Comparing with the explorer states the actual requirement, though: the two screens must agree.

Other changes in the same work are unrelated to these tests. Bond tables are deduplicated per site position, the microstructure breadth now goes through TCH, and restraint expressions lose an enclosing pair of brackets. This test file only covers the Laue symbol, the ionic f0 and the shifted 2θ.